When writing a TrueType/OpenType font, the offset table has to be built with searchRange, entrySelector and rangeShift supplied by hand, although they follow entirely from the table count. Writers should be able to create a correct offset table from just the sfnt version and number of tables.

Right now OffsetTable has two ways in. One constructor takes all five fields. The other is Read, which pulls the three search fields from a TrueTypeOpenReader. That suits parsing, but a font writer would have to compute searchRange, entrySelector and rangeShift itself at every call site and could get them wrong. I want an internal constructor that takes only sfntVersion and numTables and chains to the full constructor. It calls CalculateSearchRange, which returns entrySelector and searchRange through out parameters, and it sets rangeShift to numTables * 16 − searchRange. Putting the calculation here keeps the derivation in one place next to the data.

I still need to check that CalculateSearchRange exists as a static helper, or add it, so that it follows the spec's power-of-two rule. Edge cases are numTables of 0, and large counts where numTables * 16 no longer fits in the ushort cast. Tests should pin the expected values for a few counts, such as 1, a power of two and a non-power of two.